When Preview is clicked while the input still has errors, the warning appears, but a preview form has already been built in the background. It is never shown or disposed. A preview form should only be created once the error check passes, so rejected clicks leave nothing behind.

In mnuPreview_Click, the handler for both mnuPreview and btnPreview, `frm` is declared with `New frmPreview` as the first statement. When err_num is non-zero the handler calls ShowWarning(6) and exits, so every rejected click still constructs a frmPreview, runs whatever its constructor does, and abandons it. I could wrap the form in a Using block or dispose it before Exit Sub. Moving the declaration below the err_num guard is simpler and matches the intent: no form unless a preview will actually happen. Nothing after the guard uses `frm` any differently, and `ret` and the pr_page_count and pr_data_count setup keep their order.

While I am in this file, I also note in DataToOldFile why pile_num is fixed at 10: the old ID 1907 layout has no single-pile block and no string. That way nobody "corrects" the constant.

A test should click Preview with err_num set and confirm that warning 6 is shown and no preview dialog appears. With valid input, the preview should still open as before.